The attribute lines on the Sdk.Ebx type classes, such as DistanceQueryFilterAsset, are cluttered with redundant casts. Every EbxClassMeta and EbxFieldMeta argument is wrapped in (ushort), (byte), (UInt32) or (uint). Some files even spell these out as global::System.UInt16 and global::System.Byte. The same metadata is written three or four different ways across files, which makes the layout numbers (type codes, offsets, alignment, sizes) hard to scan and compare. I want these attributes to show only the plain literal values, written the same way everywhere, with the metadata itself unchanged.

Today each class carries an EbxClassMeta with what looks like a type code, an alignment, a size and a module name. Each property carries an EbxFieldMeta with a type code, a byte offset, an optional target type, a flag and a trailing code. In DistanceQueryFilterAsset these read like EbxFieldMeta((ushort)16691, (UInt32)88u, null, false, (ushort)0) on Distance. They read the same way on Count at offset 104, and on Comparison, Axes and DistanceMode at 92, 96 and 100. The casts add nothing the reader needs. Sibling files use different spellings for the same thing: (uint)56 in HitDirectionProcessorAsset, a bare 40u next to (ushort)16418 in MappedBusAsset, and fully qualified global::System types in the ThemesShared class. That variety is the real annoyance when comparing layouts across types.

C# accepts a constant int expression where a ushort or byte parameter is expected, as long as the value fits. So I can drop the casts and keep the values identical. The largest type code here is 16691, well under the ushort ceiling. The alignment values 8 and 16 fit in a byte, and the class sizes such as 72 fit easily. The offsets already carry a u suffix in most places. Where they don't, as with 56, 64 and 72 in HitDirectionProcessorAsset or 8 and 24 in the ThemesShared class, a non-negative int constant still converts implicitly to uint. I am keeping the existing u suffixes rather than stripping them. That leaves the literals exactly as they were apart from the cast, and keeps the change purely mechanical.

The one thing that could bite is overload resolution. If EbxClassMeta or EbxFieldMeta have more than one constructor, for example one taking int, then bare literals might bind to a different overload than the casted ones did. That would silently change the stored metadata. I still need to look at the attribute definitions before applying this widely. If they each have a single constructor with ushort/byte/uint parameters, the edit is behaviour-neutral. The other risk is a value that doesn't fit, which would fail to compile, just as it already would with the explicit cast on a constant. I would actually prefer that outcome.

This isn't worth doing for one file. It has to cover every class in Sdk.Ebx that uses these attributes, including DLCUsage_ReferenceEvent, MappedBusAsset, CollisionWorldFeatureAsset, HitDirectionProcessorAsset, DiveOutTag and DNNGroup. Otherwise the inconsistency just moves around. The DNNGroup list fields are a useful check because their trailing argument is non-zero (48 and 49) and their flag is true. I also need to leave the surrounding Hash, Guid, TypeInfoGuid and FieldIndex attributes and the doc comments untouched. Some of those comments explicitly say the offsets and hashes must stay as written.

For verification, a clean build is the first gate. Beyond that, a reflection test should read back EbxFieldMeta and EbxClassMeta from a few representative types and pin the exact values. For DistanceQueryFilterAsset that means type code 16691 at offset 88 for Distance and 16627 at offset 104 for Count. For DiveOutTag it means alignment 16 and size 64. For DNNGroup.DNN it means 68, 40, DNNAsset, true, 48. That proves nothing shifted when the casts went away.